The word-list dialog test checks only that the grid holds 13 default rows. It never checks that the word and tag text actually appears on screen. A blank or wrongly bound grid would therefore still pass. The test should confirm that the default entries are visibly rendered before the user's edit is saved.

Right now the test helpers can raise key events and find borders, but nothing measures what a control actually paints. The FrmWordReg test reads the DataTable behind DataGridView1. That table can be full while the columns show nothing, for example if the bindings or column setup are wrong. What I need is a small helper that renders the control with DrawToBitmap and counts dark pixels, those whose R+G+B is below 200, inside a given rectangle. I'll pass it a rectangle from GetCellDisplayRectangle, so each cell can be checked on its own.

I prefer counting dark pixels over comparing against a reference image or reading the cell's formatted value. Pixel counting does not depend on fonts or DPI, and it shows the text was really drawn. The rectangle must lie inside the control's bounds, or GetPixel will throw. The bitmap is disposed through Using. The test should assert that the word and tag cells of the second row (row index 1, columns 0 and 1) each contain some ink.